Several game scripts still wrap `CurrentChildIndex` reads in explicit `(int)` casts. They also cast the results of `Instantiate` to the prefab's type, sometimes with `as`. These conversions add nothing where the value already has the needed type. They clutter code that is hard enough to read and trigger redundant-cast hints in the IDE. A reader might also wonder whether the index could be some other numeric type that needs narrowing. The aim is for these call sites to read cleanly and rely on the real types, with no change in gameplay behaviour.

In `DecolorizeBear`, `CurrentChildIndex` is read several times and each read is cast to `int`. The places are the click handler that compares against `goodSyllabeIndex`, `ExplodeBottle`, the bear-head step that computes `nextIndex`, and the loop that refills `availableSyllabes`. The same pattern appears in `BottleController`, `PipeLevelManager`, `LettersConfig`, `SignGame`, `FindIntruss` and `PandaHoneyHunting`. In every case the value feeds an `int` local, an `int` parameter such as `RemoveSyllabeFromUsedList` or `setCurrentChildIndex`, or an array subscript. I expect `CurrentChildIndex` on `ObjectSequence` already yields an `int`, so the casts are noise. I still want to confirm its declared type before I remove them. If it turned out to be wider or unsigned, dropping the casts would not compile.

The `Instantiate` casts look like leftovers from the non-generic overload, which returns `Object`. When the argument is a typed reference, the generic `Instantiate<T>` returns `T`. That covers `badEffectPrefab`, `goodEffectPrefab`, `levels[currentLevel]` and `letterPrefabs[...]`. For that to hold, those fields must be declared as `ParticleSystemCleaner`, `PipeGameLevel` and `GameObject`. That is probably true, but each declaration is worth a glance. If a field were typed as plain `Object` or a base class, the bare call would no longer compile.

I could leave the casts and just silence the IDE, or swap them for an explicit `Instantiate<ParticleSystemCleaner>(...)`. Both keep redundant ceremony. Removing the casts relies on type inference and keeps the lines short. There is one semantic difference: `as PipeGameLevel` yielded null on mismatch, while the generic call is statically typed. With a correctly typed field that difference cannot arise, so behaviour is the same.

I will apply this uniformly in every script that uses the pattern, not only in `DecolorizeBear`, so the codebase stays consistent. No runtime logic changes. The bound check `nextIndex < bearHead.children.Length`, the comparisons and the list updates keep their current form. Verification is mainly a clean compile. After that, a quick play-through should confirm that good and bad clicks still spawn their particle effects, syllables return to the pool, and the bear head still advances.